The EQ output view leaks its event subscriptions. Each time the view is activated, it attaches new lambda handlers to every band's RenderRequested event and to the view model's RenderRequested and BandSelected events. Nothing ever detaches them. After several activations, one band change triggers many redundant redraws. The view model also keeps references to old views, and the renderer from a previous activation is never disposed. Handlers and the Bands binding should live only while the view is active, and should be cleaned up on deactivation.

The activation block already disposes some of its bindings through the disposed composite. The OneWayBind of Bands to ItemBands.ItemsSource is not disposed that way. The event wiring is worse: it attaches anonymous lambdas to each band's RenderRequested, to ViewModel.RenderRequested, and to ViewModel.BandSelected. Anonymous lambdas cannot be unsubscribed afterwards, so every reactivation adds another set of handlers. The view model then holds the view alive, and draw requests multiply. Renderer is rebuilt by RefreshRenderer on activation, but the previous instance is never disposed.

My fix keeps each handler in a local typed delegate. Bands get an EventHandler<bool>, RenderRequested gets an EventHandler, and BandSelected gets an EventHandler<EQBandViewModel>. The handler signatures probably match those types, but I should confirm them against the event declarations. I also capture ViewModel in a local. Teardown must detach from the same instance it attached to, even if ViewModel changes before deactivation. A single Disposable.Create registered with disposed removes all the handlers and calls Renderer?.Dispose(). The renderer is recreated on the next activation, so disposing it here is the right lifetime. I also append DisposeWith to the Bands binding. I need System for the EventHandler types. WhenAnyValue or Observable.FromEventPattern would be another route, but plain delegates fit the existing event-based view model with less churn.

One edge case remains. Teardown walks viewModel.Bands at deactivation. If Bands is mutable and changes while the view is active, bands added later never got a handler, which is harmless. Bands removed in the meantime would keep their handler. I should check whether Bands can change. A test should activate and deactivate the view several times. It should then check that a single band RenderRequested causes exactly one RequestDraw, and that no handlers remain on the view model after deactivation.